The internal class that builds the expiring-licence report is hard to read because its names say the wrong thing. The field holding the column separator is called rolesSeparator, even though it splits every column of every row. The constructor parameters are membersT, adminT and expiredT. The per-group member tally is just count, the loop variable is entity1, and the separator for the roles list is klass. I want these renamed to say what they hold, so the next person can change this code without getting lost. The report's output must stay exactly the same.

LicenseReportBuilder takes a connection and three grouped sets of DataContainer records: expiring members, expiring admins and expired users. It also takes a separator string, which defaults to ";". The constructor keeps that separator only if it is not blank and is shorter than 3 characters; otherwise it falls back to ";". The report writes a header line, then one line per group. Each line holds the group key, the admin and expired flags, a member count, a guest count and the list of licensing roles. The stored separator goes between all of those columns. It is also checked to choose the joiner for the roles list: ',' when the column separator is ';', and ';' for any other separator.

The trouble is that the names hide this. rolesSeparator sounds like the joiner for the roles list, but it is really the column separator, and the real roles joiner sits in a local called klass. Those two names point the wrong way, and it would be easy to "fix" the wrong one. The parameters membersT, adminT and expiredT carry a stray suffix that means nothing. count is the number of member roles found for the group, which sits next to guests, so the pairing should be clear from the names. entity1 is one user record inside the group.

I'll rename the field to columnSeparator and the local to roleListSeparator. The parameters become expiringMembers, expiringAdmins and expired. The counter becomes members, and the loop variable becomes userRecord. The doc comment param tags have to follow the parameter names, or the XML docs will carry stale names. I'm keeping the existing member fields memberUsersExpiring, adminUsersExpiring and expiredUsers as they are. They already read well enough, and keeping them leaves less to check. I also considered pulling the roles-joiner choice into a helper, or adding a comment while leaving the names alone. But the existing comment already explains the rule, and the confusion comes from the identifiers themselves, so renaming is the direct fix.

Everything else stays as it is. The header text and column order stay the same, and the null-conditional Count on the member set stays too. The guest test on userid.osp_requestedusertype equal to "B2B" and the "GLOBAL" fallback for a missing org.name are unchanged. The empty catch blocks and the graph-user branch keep their behaviour. This work is about names, so I'm not reconsidering any of that logic here.

Because the constructor is internal, the only callers are inside this assembly. Renaming parameters only breaks callers that pass them by name, such as membersT: or adminT:. I still need to search the project for such named arguments. Positional calls are unaffected. The field and locals are private to the class, so nothing outside can depend on them.

A test should show the output does not change. Build the report with the default separator and with a two-character separator such as "|,". Check that the header and rows have the same text as before. Check that roles are joined with ',' in the first case and ';' in the second. The member and guest counts should sit in the fourth and fifth data columns. A blank separator, and one three characters long, should still produce ';' columns.